The reward item bean `atn` is referenced in `ConsumeIntegralData` as `cfg.atn`. Other config beans such as GrowRewardData, GuildActivityData, GuideData, PlunderRankData and PuggsyScoreData are moving to `cfg.Game.atn`. Once `atn` is addressed under `cfg.Game`, the `cfg.atn` references in `ConsumeIntegralData` will not line up with the rest of the config code, and the project may not build. Please make `ConsumeIntegralData` use `cfg.Game.atn` for its reward lists. How it reads from the byte stream must stay exactly as it is, including the field order, so existing data files keep loading.

Today `ConsumeIntegralData` reads its fields from a `ByteBuf` in a fixed order. Two ints, `Key` and `Type`, come first. Then come two lists of `cfg.atn`, `Onereward` and `Rewards`. `Boxid` follows, then a third `cfg.atn` list, `Deductrewards`, then the ints `Reducewards` and `Addwards`, and finally the localized name and text. Each list is built the same way. The count from `ReadSize()` is clamped with `Math.Min` against `_buf.Size`, and each element comes from `cfg.atn.Deserializeatn(_buf)`. The three public properties are typed `List<cfg.atn>`.

The need comes from the `atn` reward bean now being addressed as `cfg.Game.atn` across the config beans. GrowRewardData, GuildActivityData, dispatch, ConsumeTaskData, GuideData, GrowTaskData, PlunderRankData and PuggsyScoreData all reference `cfg.Game.atn` for their reward lists. If this class keeps `cfg.atn`, it probably either fails to compile or ends up with a type that does not match what callers get from the other tables. Reward-handling code that treats all these lists alike would then break.

I will write out the fully qualified `cfg.Game.atn` in all three list constructions, the element locals, the `Deserializeatn` calls, and the three property types. Another option would be to shorten the name with a `using` or an alias. But every other bean here spells the type out in full, and these files follow a uniform shape, so I keep the same style. I am not touching the read order. The comment already says `Boxid` sits between `Rewards` and `Deductrewards` in the stream and has to be read at exactly that point. The `Math.Min` clamp on each count and the trailing reads of `Reducewards`, `Addwards` and the localized fields also stay as they are.

Other things probably need checking across the project. Callers that hold these lists as `List<cfg.atn>`, or pass them into helpers typed that way, will need updating. I also need to confirm that the definition of `atn` itself now lives under `cfg.Game` and still exposes `Deserializeatn`. And I should check for any remaining `cfg.atn` references in beans I am not editing here. If this class has a `Resolve` or `ToString` that walks the lists, it should still work unchanged, because it relies on the element type's members rather than its namespace, but that needs a look.

A test should load a `ConsumeIntegralData` from a buffer with a known layout. It should check that `Onereward`, `Rewards` and `Deductrewards` come back as `cfg.Game.atn` lists with the right counts and contents. It should also check that `Boxid`, `Reducewards` and `Addwards` hold the values placed between and after the lists, which proves the read order has not shifted. One case worth covering is an empty list, with a size of zero, directly before `Boxid`.